The test classes each carry their own copies of the same setup: the unique-name tag, the full Company insert with every column the Company constructor reads, and the group loading that makes a company current. The copies drift, and a new column means editing many places. The ERP core tests should build their company and load the group from one shared place, like the other test classes do.

In ErpCoreTests a private Tag helper makes an eight-character unique string. NewCompany inserts a Company row with the full column list (Chinese and English names, brief, enabled, address, fax, post number, telephone, FileDB, Share_Company) and then a Bu named 车间 plus the name. A private LoadGroup builds a new Group(True) and sets ERP_RALDATEC.RALDATEC to the requested company. SaleOfficeTests and SaleReportTests inline or copy the same code, so the real problem is duplication across test classes. A shared TestHelpers module is being added with Tag, AddCompany(Name, T) and LoadGroup. Here I drop the private Tag and LoadGroup and let the existing calls resolve to the module's versions, which behave the same.

NewCompany now calls AddCompany("", Name). AddCompany joins its two arguments for the Chinese name, so an empty prefix leaves that name as Name, as it was. The English name and brief are still built from the second argument, so they stay "Co " & Name and "B" & Name. NewCompany still makes the Bu and returns the company id. No new test is needed. The existing ErpCoreTests only need to pass unchanged, which shows the shared helpers produce the same rows and the same current company.